The profile drawing code no longer compiles against the current canvas library and domain model. The layer manager, canvas object types, horizontal axis direction setting and element shape types it uses have all been renamed or retyped. As a result, profile layers cannot pick up their colour and visibility, and result lines, grids, text and station lines cannot be created. The profiling code needs to work against those APIs as they are now, with the same behaviour as before. That means each profile layer follows its matching layer setting, right-to-left axes still flip, and only conduits get station lines.

Today the code that applies layer options looks up each profile layer by its fixed ProfileLayerId. It then asks options.LayerOptions.LayerManager for a colour and visibility keyed by CanvasLayerType members such as ProfileGrid, Ground, Inverts, HDPEInverts, Obvert, HDPEObvert, ProfileGridText, HydraulicGradeLine, EnergyGradeLine, ProfileAnnotationTable and LabelsAndAnnotations. Elsewhere it creates canvas objects by casting CanvasObjectType.Polyline, Grid or Text to int. It tests the horizontal axis against CanvasDirectionType.RightToLeft, and it picks station-line elements by DomainElementShapeType.Conduit. The companion files already move to members like CanvasObjectType.TextCanvasObject, CircleCanvasObject and PolylineCanvasObject, and to the renamed element and scenario change types. That tells me the libraries under this code changed shape, and this file is simply out of step with them.

The fix is to map each old name onto its current equivalent, not to add adapters or keep the old enums alive. The drawing logic itself is fine; only the vocabulary changed. For layers I use Grid, GridText, Invert, Crown, HydraulicGrade, EnergyGrade, AnnotationTable and Annotation. Three mappings need a closer look. The Ground layer takes its settings from CanvasLayerType.Structure. HDPEInverts maps to TapSide and HDPEObvert to Tap. These are probably the intended counterparts, since that layer manager appears to describe structure lines, tap sides and taps. I should still confirm against the layer manager's enum that no better match exists. GroundElevation keeps its name, so those lines stay as they are.

For object creation I pass CanvasObjectType.PolylineCanvasObject, GridCanvasObject and TextCanvasObject directly instead of casting to int. The companion files do the same with AddCanvasObjectAs, which suggests the method now takes the enum itself. I need to check that GetAllCanvasObjectsOfType accepts it the same way.

The axis direction is the subtle part. HorizontalAxisOptions.DirectionType is compared as an int, so I compare it to (int)HorizontalAxisDirectionType.RightLeft. The vertical axis already works this way, casting its DirectionType to VerticalAxisLabelingType. The comparison appears in several places: the result-line flip, the ground elevation flip, grid construction (where shouldDrawRightToLeft is set) and UpdateStationLinesGeometry. All of them must change together, or the grid and the geometry will disagree about direction and the old-versus-new check on the grid will misfire. For the station lines, conduits now show up as DomainElementShapeType.Polyline. I want to confirm that no other element type also reports Polyline and would suddenly gain station lines.

Comments that name the old layer type need updating as well. For example, the note about the vertical-axis text layers following the grid text settings should refer to GridText. The companion files already handle the annotation justification casts, the element and scenario change-type renames, and the NumericFormatters.Contains check. Other files not yet touched probably use the same old names and will need the same treatment before the build is clean.

A test should pin down the routing. Each ProfileLayerId should receive the colour and visibility of the intended CanvasLayerType, especially the Ground-to-Structure and HDPE-to-Tap pairings. Both vertical-axis text layers and the grid text should follow GridText, and every annotation layer should follow Annotation. Setting the horizontal direction to RightLeft should flip result and ground-elevation geometry and mark the grid to draw right to left, while the other direction should not. Station lines should be created only for polyline-shaped elements, at their start station.